The time-formatting helper in StatsManager is full of casts that do nothing. It casts TimeSpan's Days, Hours, Minutes and Seconds to int, and it casts results that are already strings to string. The same kind of leftover shows up in the score screen's distance-title lookup. This noise makes simple code look odd and hides what actually matters. The code should be tidied so it reads plainly, and the formatted elapsed-time text and the score screen's title choice must stay exactly the same.

FormatTime picks singular or plural labels depending on whether each component equals 1. It then starts at the largest nonzero unit and always prints every smaller unit, as the comment explains. TimeSpan.Days, Hours, Minutes and Seconds are already int properties, so every (int) cast in the comparisons is a no-op. span.Days.ToString() already returns a string, so the leading (string) cast on each concatenation is also redundant. I am keeping the (string) casts around the label ternaries because I can't confirm the types of day, hours and the other label fields from here, and those casts may be converting something. Someone should check their declarations before touching them.

I am not changing the formatting logic. The comparisons stay the same: == 1 picks the singular label, and > 0 picks the leading unit. The order and the ", " separators stay the same. So 0 seconds still prints as "0 <seconds>" with the plural label, and a span with zero hours but nonzero days still prints the zero hours. Negative spans fall through to the seconds-only branch exactly as before.

The same cleanup applies in ScoreScreen, where distanceCongrats[i] is cast to float before it is compared with _distance. That cast only makes sense to drop if the array's element type converts to float implicitly, so I should confirm how distanceCongrats is declared. A test should pin the output for a few spans, such as 1 second, 1 minute 0 seconds, and 1 day 2 hours 3 minutes 4 seconds, to show the strings are unchanged.